The generated TrlCore table classes no longer build against the current ExtCore library. Their GetReflectionInfo overrides and a leftover ExtCore.Data import no longer match what the base layer offers. Every table class needs to compile cleanly again, with its reflection behaviour unchanged.

This class overrides GetReflectionInfo with a return type of (PropertyInfo[] props, FieldInfo[] fields). The file also carries a using static ExtCore.Data. Sibling table classes are being brought in line the same way: they name the tuple elements in several different ways, and several of them drop their ExtCore.Data import. That points to the base declaration now using an unnamed (PropertyInfo[], FieldInfo[]). C# rejects an override that changes tuple element names, so every naming variant fails to compile. ExtCore.Data is probably no longer available, which would make the import an error too. Renaming each override to some shared set of names would still clash with the base, so I drop the names to match it exactly.

The body stays as it is. It returns GetType().GetProperties() and the instance fields, both public and non-public. Static _ID_ and _CL_ constants remain excluded. Any caller that reads the result through .props or .fields would break, so that still needs a look. The check is that the project builds and that the returned field set is unchanged.